The UTG and Piping subcategory IDs, 71 and 73, are written as bare numbers wherever UTGInspectionDAL is created or a subcategory is counted. These sites are spread across several view models, a user control and a sync helper. A reader cannot tell which section a call targets without already knowing the numbers, and a typo would silently target the wrong section. The IDs should be defined in one authoritative place and referenced by name everywhere.

Right now CountUtg and CountPiping pass 71 and 73 to CountSubcategory, and DeletePipingOnServer builds a UTGInspectionDAL with 73. The same two literals also appear in other places. The sync helper uses them for Fetch, Clear and BulkInsertUpdate and for both SyncPending calls. A user control uses 71 for DeleteOnServer, and two view models use 71 and 73 for SyncItems. Nothing ties these numbers together except comments such as "73 selects the Piping section template." The meaning is recorded only in those comments.

I'll give the DAL two named constants, UTGSubcategoryId and PipingSubcategoryId, because the DAL is the class that takes the ID in its constructor. That keeps the definition beside its consumer. An enum is an alternative, but it would change the constructor signature and every caller for little gain. The values must stay exactly 71 and 73, so behaviour does not change. I need to replace every occurrence at once so no stray literal is left. After that I should grep for other uses of 71 or 73 tied to subcategories. Two comments in the sync helper still name 71 or 73 directly, and they probably need a look. A test should assert the constants equal 71 and 73, and that CountUtg and CountPiping query those subcategories.